The merge game code is hard to read because of its naming. Some locals are PascalCase (ToConfig), some variables are numbered or vague (buffLeftTime1..5, skinCfg holding slot data, pair, i, u), and lambdas capture `_this`/`self` aliases where `this` is enough. The goal is a readability cleanup across the merge components with identical behaviour. Names should follow normal C# conventions and say what they hold.

In UpgradeSkinComponent, the local that holds the target skin's config is named ToConfig, in PascalCase. That clashes with fromConfig right above it and with the camelCase used elsewhere. The reward-video handler first copies `this` into `_this`, then sets upgraded and calls Close through that alias inside the lambda. In C# a lambda in an instance method already captures `this`, so the alias only adds noise. It looks like a JavaScript habit. I rename ToConfig to toConfig, drop `_this`, and use `this.upgraded` and `this.Close()` directly.

I'll do the same sweep in FreeSkinComponent and MergeMan, where `_this` and `self` are used the same way. I also fix vague names: buffLeftTime1..5 in MergeScene, skinCfg in MergeCellSkin (it is really slot data), and `pair`, `i`, `u` and the PascalCase parameter DropBoxLevel in MergeMan. I could leave the aliases, since they work, but consistency is the point here.

Nothing observable should change. Capture semantics are the same, because the callback still runs on the same component instance. There is no new logic to test, so the check is a clean compile plus manually walking through the upgrade and free-skin ad flows. Both should still close the popup with the flag set.